The single-record lookup for GLHolidayInfo by SysID stores its query result in a variable named lemcTerminalInfos. That name belongs to an unrelated entity and misleads anyone reading the method. The name should describe what the list holds. Behaviour, caching and the return value must stay exactly as they are.

The method builds a query on @SysID and calls GetModelList. It keeps the resulting List<GLHolidayInfo> in lemcTerminalInfos. If the list is non-empty, it caches the first element under cacheKey with GetGLHolidayInfoPolicy() when DBHelpSQL.IsDBCache is on, then returns that element. A miss is never cached. The variable name was probably carried over from some terminal-related code, and it suggests the wrong type to a reader. I rename it to result, a neutral name that matches what the local is.

This is a rename only. The Count check, the cache.Set call and the index of the returned element stay as they are. The same leftover-name cleanup is going on in the other DAL classes: the RP record list, and the Mng_Client cache-key strings and key array. I keep these renames plain and consistent with that work. No test needs changing, but the existing lookup tests should still pass with caching on and off. They should also confirm that an unknown id still queries the database each time.